The page base's database connection helpers create their ADO connection objects through the page's `Server` object. They should create them without relying on the request's server utility, as the rest of the project's COM object creation is being moved to do. Opening a connection should work the same.

Today `ConnectToDB` and `ConnectToArhiveDB` get an `ADODB.Connection` from `Server.CreateObject`. That ties connection creation to the page's server utility object, which probably matters only when a live request is behind the page. The same pattern is being replaced in the other `PageBase` partials that create `Scripting.FileSystemObject`, and in `CStoredProc`'s `ADODB.Command` creation. I'll switch both helpers to the Visual Basic `CreateObject` with the same ProgID and keep the cast to `ADODB.Connection`. Creating the object directly, for example with `New ADODB.Connection`, would be another option. I'm staying with ProgID-based creation because it matches the neighbouring changes and keeps late-bound behaviour identical.

Nothing else in these helpers changes. The 360-second `ConnectionTimeout` stays, as do the `Provider=SQLOLEDB;` prefix, the empty user and password arguments, and the -1 option. `ConnectToDB` still returns `Object`. A test should confirm that both helpers still return an open connection. It should also confirm that they can be called where the page's `Server` would not be usable.